When none of an order's cooking items has a completion time, the latest-completion-time lookup used for auto-serve returns DateTime's default value instead of "no value". Callers therefore never fall back to the current time and treat the order as finished in year one. The same wrong result appears in a sibling service. The lookup should report "no completion time" in that case. Separately, the operation-wrapper calls across services should use one consistent name, `description`, for their text argument.

The lookup filters cooking items to those where ProcessingCompleteTime.HasValue and projects ProcessingCompleteTime.Value. Then it calls DefaultIfEmpty() and Max(). Because the sequence is of DateTime, an empty set yields default(DateTime), not null. The comment above it even admits that callers then do not fall back to the current time. I'll project the nullable ProcessingCompleteTime itself. DefaultIfEmpty on DateTime? then yields a single null, and Max over nullable values returns null. Because the Where clause stays, every non-empty case still holds only real values and gives the same maximum as before. I prefer this to a MinValue sentinel check in each caller, because the null is what callers already test for. I'll reword the comment to match, and make the same one-line change in the sibling service that has the identical pattern. A test should pin down that items with no completion times give null, and that mixed items give the latest time.

The RegisterForAutoServe, ExecuteAutoServe and CheckAndExecuteAutoServe calls pass their text as `details:`. Another service passes it as `operationDescription:`. I'll switch both to `description:`. The wrapper's own signature and any other callers still need a look, so that every call compiles against one parameter name.